EzOrder should run on Linux under Mono as well as on Windows, but several file operations in the main window still assume Windows paths. Deleting a processed online order, and creating a new order database from the default template or from an Excel menu, build paths with backslashes. They also refer to the template folder with a casing that may not match the folder on a case-sensitive file system. Separately, in login mode a signed-in user above security level 0 should be able to shut down online ordering or exit the program without entering a PIN. Today that path never triggers.

In the main window, deleting a selected processed online order builds its file path as m_strProcessedFolder plus a backslash plus the file name in column 0 of the row. The two database-creation paths do the same kind of thing. Each finds the folder of m_OrderDB with LastIndexOf('\\'). The Excel path takes the spreadsheet's base name with LastIndexOf('\\') as well. Both build the template path as m_AppPath + "\\DataBase\\OrderDB_default.mdb". Under Mono on Linux a backslash is an ordinary file-name character, so these paths point at files that do not exist. "DataBase" also has to match the real folder name exactly. On Linux the delete quietly does nothing, and File.Copy of the template fails.

For the folder lookups I plan to use Path.DirectorySeparatorChar. That is still '\\' on Windows, so nothing changes there, and it is '/' on Linux. For the paths I assemble myself, a forward slash works on both platforms, so the processed-file path and the template path can use "/". I also want the template folder spelled "Database". I still need to check that the folder ships under that exact name. I could rewrite every join with Path.Combine, but that is a larger change than these few spots need. One risk remains: if m_OrderDB is ever stored with forward slashes on Windows, a search for '\\' would miss the folder. How m_OrderDB is set still needs a look. If no separator is found, the index is -1 and the new database lands beside a relative path. That is how it behaves today too.

The second problem is the PIN rule. When the window is in login mode, the shutdown-online-order and exit handlers reach an else branch where m_iLoginMode is not 0. Inside that branch they test m_iLoginMode == 0 && m_iUserSecurityLevel == 2, which can never be true. The existing comment in the shutdown handler already says so. As a result, a logged-in user in login mode can neither shut down online ordering nor exit from there. I intend to make the rule "login mode and security level not 0". A user above level 0 then proceeds without a PIN, and a level-0 user still gets no action. Both handlers need the same condition so they stay consistent.

Edge cases worth keeping in mind: the date-based name such as "2024-3-7.mdb" overwrites an existing file of that name. The Excel base name keeps its dot before "mdb" is appended. Deleting an order removes the grid row before the file is deleted. I leave all of these as they are. I also want the template copy to be checked on a case-sensitive file system, not just on Windows.

Tests should create a new database from the default template and confirm that a file named after today's date appears in the folder of the current order database. They should also import an Excel menu and find "menu.mdb" beside the order database. Deleting a processed order should remove the file from the processed folder. In login mode, a user with security level above 0 should be able to exit and shut down online ordering without a PIN prompt, and a level-0 user should not.